On the campus map, the nursery building (Center/yuyingshi) and the garden building (Top/caiyuan) do nothing when tapped. Each should open its room, where the children show think and speak bubbles. The top bar's return button should lead back to the map. Leaving the nursery should also stop its crying sound and its pending bubble timers.

Win_CourseNursery and Win_StudyGarden already exist as AWindow classes. Neither is registered with a UI attribute, though, and neither has an entry in WinEnum. The map's openShouGongFang and OpenCaiYuan handlers are empty. So I add enum values 18 and 19 and tag each class with its prefab path. The map buttons then close the map and call ShowWindow. In Open, each room already sends Win_Info a message with returnWin set to Win_Map. I also set nowWin, so that Win_Info's switch can show the return button and hide the bottom bar for these rooms, as it does for Win_School_Upgrade.

In the nursery there is one more problem. The think loop calls Loop with the key winName + "_think_timer" + rand. If the same index comes up again while its earlier one-shot timer is still waiting, the old timer probably lingers or clashes, depending on how TimerManager treats duplicate keys. Removing the key before adding it again means only the newest timer for that item stays pending. A test should open each room from its building, check that a bubble appears and reacts to a click, and check that crying happens only in the nursery. After returning to the map, it should confirm that no further cries play and no errors occur.